The shared order-type lookup (dictOrderType) still maps mutual-fund transaction names such as Purchase, Redeem, SIP and Switch to their codes. The cover order window and the pending order book use it to work with AT order types (cover, bracket, and the TSL limit/market variants, with and without book profit). Those names never resolve, so the screens cannot translate AT order types to and from their numeric codes. The lookup should hold the AT order types with their correct codes.

Today dictOrderType maps "Purchase", "Redeem", "Switch", "SIP", "XSIP", "Accumulate" and "Buyback" to mutual-fund codes like "P", "R" and "SW". The cover order window and the pending order book probably expect AT order type names as keys and the numeric AT codes as values. Right below sits dictATSqaureOffOrderType, which uses "1" for TSL LMT, "2" for TSL MKT, "4" for COVER, "5" for TSL LMT BP and "6" for TSL MKT BP. So the codes are already known, and bracket is the remaining "3". I key the dictionary on the existing gstrOTypeCover, gstrOTypeBracket, gstrOTypeTSLLmt, gstrOTypeTSLMkt, gstrOTypeTSLLmtBookProfit and gstrOTypeTSLMktBookProfit constants rather than literals, so the display names stay in one place. I keep a comment saying which screens read the dictionary.

Before changing it in place instead of adding a second dictionary, I need to check whether anything still looks up "Purchase", "SIP" and the other mutual-fund keys. Those lookups would start throwing KeyNotFoundException. Static initializer ordering also needs a look: the gstrOType* fields should be const, or declared earlier than this dictionary. If they are static readonly fields declared later, they would still be null when the dictionary is built, and adding null keys throws. A test should check that each AT type name maps to the code that matches dictATSqaureOffOrderType, with bracket as "3".